Two bugs in the hex viewer. Pressing Down while editing a value moves the caret inside the edit box, though it should stay put. In the second column's two-byte (Unicode) text view, characters get byte-type colouring from the wrong offset in the data. Both should behave correctly.

In the edit-box refresh, the code assigns neb.Bytes = buffer and only then reads eb.SelectionStart into Intermediate, to restore it afterwards. Setting Bytes probably rewrites the text and resets the selection, so the saved value is already wrong. The comment even says the position is read after the bytes are set. I'll read SelectionStart first, then assign the buffer, and fix the comment to say "before". Saving and restoring the caret is simpler than trying to make the Bytes setter keep the selection. I should check that the later restore, including the NumericEditBox branch, still uses Intermediate and clamps it if the text gets shorter.

In the Unicode text loop, character i is decoded from dataChunk at offset 2 * i, but byteTypeFor2Bytes gets i + OffsetInData. From the second character on, that looks up the wrong bytes. It should be 2 * i + OffsetInData. A test should check that the Nth character's type matches bytes 2N and 2N+1, and that the caret stays where it was after Down.